Browsing an Xi server's objects crashes when the server's find call returns nothing: the result list stays null, and the loop that follows throws. The exception checker also blows up on any FaultException that is not an Xi fault, because it assumes the Xi detail is always present. Both paths should degrade gracefully. An empty find result should give an empty list, and non-Xi faults should be reported through the normal base exception handling.

In the object-finding method, `response` starts as null and is only replaced by `enumResult.ToList()` when `enumResult` is non-null. The existing comment admits it: if FindObjects returns null, the loop after it iterates a null list and throws. Guarding the loop with a null check would also work. But starting `response` as an empty `List<ObjectAttributes>` is simpler, and it means any later consumer of `response` probably never sees null. So I'll initialise it that way, keep the existing non-null branch, and update the comment to say an empty result just adds nothing.

In `CheckException`, the condition tests `e is FaultException`, the non-generic base. The body then does `e as FaultException<XiFault>` and reads `.Detail`. A plain FaultException, or one carrying a different detail type, passes the test, but the `as` cast yields null and the `.Detail` access throws. So the error handler itself raises an exception. Narrowing the type test to `FaultException<XiFault>` makes the casts always succeed. Every other fault then falls to the else path, which the doc comment says goes to the base handler. I'll rewrite that doc comment to match. I could pattern-match once and reuse the variable, but the minimal fix is tightening the check.

Tests should pin down a few cases. A null FindObjects result should produce no exception and no entries. A `FaultException<XiFault>` should still set ErrorCode and Description from its Detail. A bare FaultException should reach the base handler without throwing.